Nothing checks that choices made in one play session carry over once the game is closed and reopened. A hero bought and picked, and a powerup bought, should still be there next time, with the gold spent staying spent. A regression here would silently wipe players' progress.

The menu tests so far look at a single session, and some start from prefs set up by hand. None of them plays one run, ends it, and then starts a fresh run on the same prefs to see what survived. The Session helper makes that easy. Session.NewPrefs gives a prefs store, and two Session.Play calls on it stand in for two launches. In the first run I buy the MadScientist in FarmHeroes, go into modesto_ca level 1, pick him with SelectHeroButton, and buy a FatBombButton under Powerups.

In the second run I go straight from PressToStart to modesto_ca level 1 and take a screen dump before and after opening Powerups. I split the output on "scene: ". The first dump should show HeroName madScientist. The second should show GoldLabel at 100 and a Count of x1, which means the gold spent and the powerup bought were both written to prefs. The 100 probably depends on the starting gold and the prices, so that part still needs a check.